A town can run into debt month after month with nothing more than the negative-funds notice. After a year of closes in debt, it should go bankrupt and say so once. Paying the debt off should lift the bankruptcy, so debt has a real consequence.

Today a month close that leaves funds below zero probably raises only FundsNegative, and nothing counts how long the town stays in debt. I want the month close to keep a run of closes in debt in NegativeMonths. On the twelfth such close it sets Bankrupt and raises WentBankrupt. Later closes while still in debt leave Bankrupt set without a second event, so the notice the HUD builds from it shows only once. A close in credit resets the count to zero and clears Bankrupt. Counting closes, not ticks, keeps this tied to the existing month bookkeeping.

The test builds a coal plant and sets Funds to 10 so the upkeep goes negative at the first close. After eleven months it checks for exactly one FundsNegative and no bankruptcy. One more month should give a single WentBankrupt. A further month in debt gives none. Setting Funds high and running another month should clear Bankrupt and leave NegativeMonths at 0. The game-side notice and the autosave tests cover the HUD separately.